The view models build every command by wrapping each lambda in an explicit `new Action(...)` or `new Action<object>(...)` (sometimes `new System.Action`) before passing it to `HDCommand`. This is noisy, the style differs from file to file, and the extra nesting makes command bodies harder to read. The delete-address flow also declares a null placeholder and a separate request variable only to use each once. I want these command properties and that call written more directly and consistently, with no change in what any command does or in which request the delete sends.

Right now each `ICommandBase` getter returns `new HDCommand(new Action(() => ...))` for parameterless commands, or `new HDCommand(new Action<object>((o) => ...))` for commands that take the bound item. Some are synchronous and some are async lambdas, like the edit-address push and the add-new-address push. In the address list view model, `DeleteAddress` sets `AddAddressModel objAddress = null`, builds a `DeleteAddressRequestModel` named `Objaddress` with `custId` and `addressId`, and then assigns `objAddress` from `addressService.DeleteAddress(Objaddress)`. Nothing is wrong at runtime. The wrappers just restate a delegate type the compiler can infer.

The fix is to pass the lambdas straight to `HDCommand` and let overload resolution choose the delegate. Because `HDCommand` is probably overloaded on `Action` and `Action<object>`, a zero-parameter lambda and a one-parameter lambda bind without ambiguity. I'm keeping the `HDCommand` API as it is and only dropping the redundant casts at the call sites, which keeps the change mechanical. This has to be done in every view model that uses the pattern, including the forgot-password one (`CmdSend`, the toggle command) and the favourites one. The delete call becomes a single declaration that awaits the service call with the request built inline. The same `custId` from `Settings.LoggedDetail.userID` and the same `addressId` are passed.

The edge case I need to check is the async lambdas. Once the cast is gone, if `HDCommand` has any `Func<Task>` or `Func<object, Task>` overload, the compiler would prefer it for `async` lambdas. That would quietly change behaviour, and it would also make the existing comment about "async void" and unobserved exceptions wrong. I'll look at the `HDCommand` constructors before relying on this. If only the `Action` forms exist, the async lambdas still run as async void, exactly as now.

For verification, a test should execute a parameterless command and a parameterised one and confirm each body runs with the passed object, for example that `DeleteAddress` receives the `Address` and sends a request with the expected ids. The selection command should still do nothing in side-menu mode.